In the form tests, the helper that auto-answers message boxes only works in the first test that calls it. Later tests can stop at a MessageBox nobody closes, because the closing timer was made once and never again. It should close every box in every test, whatever thread that test runs on. The helper names also mislead: "Si" reads as "answer yes" when it closes all boxes, including validation warnings. "Menu" reads like the Windows Forms type. Clearer names and reliable per-test box closing are wanted.

Today Si() clears Mensajes and then, if the static cierre timer already exists, returns at once. Only the first call builds a System.Windows.Forms.Timer with a 50 ms interval whose Tick closes whatever MessageBox is up and records its text. Every later call, whether at the start of a test or just before a delete, only clears the list.

The flaw is that a Forms timer ticks on the message loop of the thread that created it. If the test runner puts later tests on a different thread than the first one, the old timer never ticks on that thread. The next MessageBox then stays open: a delete confirmation, a "no description" warning, or a message raised from a control's Validating handler. The test hangs instead of failing. The early return is exactly what stops a fresh timer from being made on the current thread.

My fix is to make the helper build its timer on the calling thread each time. If cierre already exists I dispose it and create a new one. That keeps one live timer and avoids piling up Tick handlers across tests. I prefer this over keeping one timer and trying to marshal to its thread, since the tests have no long-lived UI thread to marshal to. I'll leave a short comment saying why it's one timer per test. Disposing a timer built on another thread probably just stops it. I still need to check it doesn't throw or block when the old thread is gone.

Since the helper now sets up box closing for the whole test, the mid-test Si() calls before each delete button press add nothing. The timer made at the start of the same test is still running on this thread, so I drop them. The one side effect is that Mensajes is no longer cleared right before the delete. I need to check that nothing after those points asserts on Mensajes as if it held only the delete's messages. If something does, the clear belongs there explicitly rather than through this helper.

Renaming follows from the new behaviour. Si suggests "answer yes", but an OK box simply closes, and validation messages from the controls' Validating handlers are swallowed too. Cerrar_mensajes says what it does, and I'll reword the doc comment to mention the validation messages. Menu becomes Desplegable. It drives an item in a toolbar button's DropDownMenu, and the old name reads like the Windows Forms Menu type, which is confusing in a file full of Forms code. Every call site must follow: the search menus on WARTI, WAGENT and WDEPTO, and the price-range item on button 9 of toolBar1.

The existing tests are what should prove this. Run in sequence, and on whatever threads the runner picks, each of them must finish without a dialog left open. That covers articles, vendors, users, departments, ingredients and lists. The delete steps matter most, since they now rely on the timer made at the start of the test. Articulo_sin_descripcion_no_se_guarda also matters, because its warning may come from a Validating handler and must still be closed and recorded in Mensajes.